When a mail's sender is an Exchange user, the add-in sometimes can't get a usable SMTP address for them. Rules keyed on the sender's address then fail to match. We need the real primary SMTP address resolved through Outlook itself, so rule matching works for Exchange senders.

The existing helper GetSMTPAddress takes an Exchange address string and converts it to SMTP. That only works if I already have the Exchange address in hand, and it does not use the AddressEntry that Outlook exposes directly. I want a sibling helper that takes an Outlook.AddressEntry, calls GetExchangeUser and returns PrimarySmtpAddress. GetExchangeUser returns null when the entry isn't an Exchange user. In that case the helper returns String.Empty, the same default the existing helper starts from, so callers can fall back to another path.

The ExchangeUser is a COM object, so I release it in a finally block. The AddressEntry belongs to the caller and stays with them to release. Callers such as Utils.GetSenderSMTPAddress probably need to start using this helper, and that still needs a look. A test should cover an Exchange sender resolving to its primary SMTP address and a non-Exchange entry giving an empty string.